The event forwarding methods for the Calbe Lia control (OnError, OnDownload, OnPageChanged, OnZoom) have parameters named only a and b. Anyone wiring up handlers or reading IntelliSense cannot tell which argument is the total size and which is the downloaded size, or which page number is current. The methods need descriptive parameter names so handlers are written correctly.

Today each of these methods copies its stored delegate (m_OnErrorDelegate, m_OnDownloadDelegate, m_OnPageChangedDelegate, m_OnZoomDelegate) into a local, checks it for null, and passes its arguments straight through. The logic is fine. The trouble is that the two-int signatures, OnDownload(int a, int b) and OnPageChanged(int a, int b), give no hint of argument order. Callers probably have to guess or dig through the event source to learn it. I'll rename the parameters to errorCode, totalSize/downSize, currentPage/totalPage and zoom. Those names match the order the values already arrive in, so nothing is reordered, only labelled.

I'm keeping the behaviour exactly as it is: the same local copy before the null check and the same call order. Only names change, so binary callers are unaffected, and only C# callers using named arguments with a or b would break. The sibling sink class that forwards the same events needs the same renames, including OnHScrolled/OnVScrolled becoming x and y, so the two stay consistent. The delegate type declarations probably deserve a look for matching parameter names. There's little to test beyond checking that each handler still receives its arguments in the same positions.